When the mana icons are hidden, the fourth mana icon still shows whenever the player has the extra mana upgrade, so it sits alone on screen. Hiding the mana icons should hide all of them, including the fourth, which should appear only when icons are shown and the upgrade is owned.

Right now SetManaIconsActive loops over manaIcons and sets each one's enabled to isActive. For index 3 it then overwrites that with GameManager's extraMana flag alone, ignoring isActive. The doc comment even says the fourth icon follows extraMana "whatever isActive is". So a call with false leaves the fourth icon visible for any player with the upgrade. That is the bug. Other icons behave as expected.

The fix is to combine the two conditions for index 3: enabled only when isActive is true and extraMana is set. I keep the special case inside the loop instead of skipping index 3, since both conditions are simple. I also rewrite the comment so it no longer describes the old behaviour. Edge cases: if there are fewer than four icons, the index-3 branch never runs, same as today. A test should check all four combinations of isActive and extraMana for the fourth icon, and that the other icons still follow isActive alone.